The free-space lookup does not recognise paths that sit under a filesystem root. A folder such as "/" or "C:\" never counts as containing anything, so disk-space checks for installs on those volumes probably fail or pick the wrong drive. Paths under root folders should match.

IsUnder trims one trailing separator from both path and folder, adds a single separator to each, and then does a prefix check. The folder case is where this goes wrong. TrimEndingDirectorySeparator leaves a root path as it is, so "/" stays "/" and "C:\" stays "C:\". Adding a separator then gives "//" or "C:\\", and no real path starts with that. Every volume mounted at a root is therefore never matched. Drive root names probably come with a trailing separator, so this most likely hits ordinary system drives.

I keep the normalisation on the path side. For the folder, I add a separator only when it does not already end in one, so roots keep their single separator. Non-root folders such as "/mnt/data" still get one appended. That keeps the boundary check that stops "/mnt/data2" from matching. Comparison stays case-insensitive on Windows. Tests should cover "/home/u" under "/", "C:\Games" under "C:\" on Windows, a folder equal to the path, and a sibling with a shared prefix that must not match.